Calls to the music manager in the credits menu currently spell out the full generic singleton base type, for example MonoBehaviourPersistentSingleton<MusicManager>.Get(). This is noisy and inconsistent with how other menus should read. Singleton access should go through the manager's own class name, across menus and UI code.

Right now CreditsMenu reaches the music manager through MonoBehaviourPersistentSingleton<MusicManager>.Get() in two places. One is the setter that plays creditsMusic solo when it is set to true. The other is the CreditsRolling state branch, where it plays creditsMusic before creditsRoll.StartRolling(). Both calls name the base class and repeat the type argument, which ties every caller to how the singleton is implemented. Writing MusicManager.Get() reaches the same static accessor through the derived type. That is probably inherited from the generic base, so it should resolve to the same instance and the behaviour should not change.

The same cleanup applies to SfxManager in MenuOptionController and to LevelSelectMenu in LevelSelectButton, which uses the non-persistent MonoBehaviourSingleton. I'll edit those call sites together so the style stays consistent. Before relying on MusicManager.Get() I still need to confirm that MusicManager really derives from the persistent base and exposes Get that way. A quick test should check that entering the credits still starts creditsMusic exactly as before.